A StateVariableItem can only be read back from XML through a streaming XmlTextReader. Callers that already hold the XML as a LINQ to XML element have no direct way to rebuild the item. They need an overload that takes an element and reads the same attributes with the same defaults.

Right now the existing FromXml takes an XmlTextReader positioned on the element. It pulls the Node, VD, Obj, SV and Nub attributes through GetAttribute and runs them through Safe.ToInt with a default of 0; in the visible part, NubID is read that way. Code that works with XElement trees would have to wrap the element in a reader or duplicate the parsing. I'd rather add a sibling static FromXml(XElement) in the same class so the mapping lives next to ToXml and the reader version.

Casting an attribute to string yields null when the attribute is missing, which Safe.ToInt probably turns into the default 0. Obj has no numeric parse, so I fall back to "0.0.0". This should match what the reader version does, though I still need to check it. Node and SV are cast to ushort and VD to byte, so out-of-range values wrap silently, probably the same as in the reader path. A test should round-trip an item through ToXml and this overload, and check that an element with no attributes gives zeros and "0.0.0".